The comment explaining how the overtime total's whole-hours part is read from the TotalHours text says "decimal point". The number's text depends on culture and may use a comma, so the comment misleads. It should describe the split accurately so nobody misreads the formatting logic.

Right now the code builds ts from the minutes in ClsCalc.Sum_All_Clac.TotalAllOverTime[Col, 3]. It turns ts.TotalHours into text with a plain ToString(), which follows the current culture, and splits that text on CC with a limit of 2. The first piece becomes the hours and ts.Minutes supplies the rest, so 1530 minutes reads "25:30". CC is probably meant to cover whatever decimal separator the culture produces, not only a dot, so "decimal point" in the comment is too narrow. I only change the wording to "decimal separator" and leave the behaviour as it is.

The code also suggests another route: take the hours with (int)ts.TotalHours or Math.Floor and skip the string round-trip. That changes behaviour and does not belong in a wording fix. A whole-number total such as 1500 minutes has no separator at all, so the split probably returns a single piece; it is worth confirming the later code copes with that. Since nothing behaves differently, no test is strictly needed. A useful check would still be to set a comma-decimal culture and confirm that 1530 minutes prints "25:30".